On Mono, pressing Ctrl+V on an existing pupil's name in the class pupils grid goes wrong: the grid opens an edit on the name cell, and the cell's editor can take the key and paste the raw clipboard text into the name. Ctrl+V should only write the pasted line over that pupil, number and name, and leave no clipboard text in the name cell.

The grid's own key handling is probably still fine, but it is not the whole story. Mono's DataGridView begins an edit on a key's release, so the V release after Ctrl+V starts one, and it also starts one on a key held with Ctrl or Alt. In `BoundGrid`, `ProcessKeyEventArgs` only sets `typing` for a key-down without Ctrl or Alt. `OnCellBeginEdit` gives only the new row special handling, so on an existing row it lets these edits through. I plan to add a `noEdit` flag, set for a key-up or for any key with Ctrl or Alt held, and have `OnCellBeginEdit` skip the usual path when the flag is on. This keeps key-down typing and the rule that only a typed key adds a row.

The current test calls `classpupils_KeyDown` directly, so it never goes through this message path. It has to send real messages instead: Ctrl down, V down, V up, then Ctrl up, with Mono's keyboard state holding Ctrl in between. That is what `Keyboard.Paste` is for, and I also move the existing last-line paste onto it. The new check pastes "5\tعلي حسن" onto row 2's name and then moves the current cell to row 1, so any edit left open gets committed. After that, the pupil "علي حسن" must have q equal to "5". The search grid's test needs the same kind of check: a paste on a name changes nothing.